On the statistics screen, sonics that were used in an earlier period or filter still appear after I switch to another period. For example, a pod used only last month still shows under "Last week". The sonic list should contain only the sonics actually used in the selected period.

InitEventsForTimePeriod clears _eventsInTimePeriod before it rebuilds anything. It does not clear _sonicsUsedInThePeriod. The loop over GetDBConsumptionEventModelsByTimeUserAsync only adds a SonicID when it is not already in the list, and nothing ever removes one. The existing comment even says IDs from earlier periods or filters stay until the view model is recreated. So every period change only adds to the set. Whatever builds the displayed sonics from it probably shows stale pods too.

The fix is to clear _sonicsUsedInThePeriod at the start, next to _eventsInTimePeriod. The duplicate check inside the loop stays as it is, because it still stops duplicates within a single period. I'll update the comments so they describe both lists as cleared in place without setter notifications. Whatever reads the list may still need to be re-raised, so I'll check that. The test should use two pods and put the second pod's usage outside the last week. It should send the page to the background and bring it back, move through wider periods, then pick "Last week" and assert that vm.Sonics holds only the first pod.